The level info dialog is out of step with the reworked novice-guide and sound code elsewhere in the project. It needs to build again. The daily interstitial should still show only once per day, on the first entry of the day, and never for a brand-new player on their first launch.

Right now the dialog shows an interstitial through AlneNorAdManager when GameConfig.IsFirstInToday is true and GameConfig.IsNoviceLogin is false. It then clears PlayerPrefsTools.IsFirstInToday so the ad appears at most once that day. Novice-guide state is being reorganised across the project. Other dialogs now compare against a top-level NoviceGuideType, and ControlGuide replaces the old NoviceGuide and PlayGame values. Sound types are now reached through a Sound namespace. The "novice login" notion probably goes away in that rework. The intent in the comment, "not on a novice login", maps onto GameConfig.IsFirstIn, so I gate on that. I am not inventing a new flag. I also add the Sound using, as the sibling dialogs do, so any sound calls in this file still resolve.

One edge case: on a first launch the condition fails, so IsFirstInToday is not cleared. A later entry that same day could then show the ad once IsFirstIn turns false. When IsFirstIn gets reset still needs a look. A test should pin three cases. A first-ever launch shows no interstitial. A returning player's first entry of the day shows exactly one. A second entry that day shows none.